Tests that drive the player from its main menu each have to repeat the first-start steps (choosing the edition, then confirming the licence screen) and then skip past those screens. That is noisy and easy to get wrong. Tests should be able to start directly at the main menu and see only the screens their own commands produce.

Today PlayerRun sets up a temporary folder with a link to the repository's Assets and offers Run and Screens. A test that wants the main menu has to prefix its commands with "click Austria" and "click OK" itself and then index past the screens those steps print. I am putting those two steps in one shared static array, FirstStart, so there is a single place to update if the first start changes. A FromMainMenu helper will concatenate them with the caller's commands, run the player, and return the screens from index FirstStart.Length onward.

That slice depends on how Screens counts. It probably yields an initial screen plus one screen per step. If so, the first screen returned is the main menu shown after the first start, followed by one screen per command. I need to check this, because an off-by-one here would quietly shift every screen a test looks at. A test should pin it down: FromMainMenu() with no commands should return exactly one screen, the main menu, and each command added should add exactly one screen. I will use the Enumerable methods fully qualified so the file's using directives stay as they are. Existing tests that repeat the prefix can then move over to the helper.